Two of the sale-handling entry points in the Floppy fiscal device wrapper take a document type, parse it, and fall back to NONE if parsing fails. After that they go ahead with PLU lookup and the rest of the transaction whatever type came out. So a sale line can be sent to the fiscal board for a document type that does not take article lines, or for an unparseable value. Both entry points should reject any document type other than the receipt and non-fiscal sale documents. They should answer with an invalid-document-type response before touching the board.

Each of the two methods converts its incoming value to DataModel.ENUM_DOCUMENT_TYPE inside a try block. The catch sets enDocType to NONE. Nothing checks the result afterwards. In the first method the code goes straight to m_xFiscalBoardManager.bGetPluState(prm_iPluId, ""). In the second it moves on to resolving iPluId. A NONE value, or any other document type that should not carry article lines, reaches the board manager and probably fails there with a less meaningful error, or leaves the device in an odd state.

The documents that can legitimately hold sale lines are FISCAL_RECEIPT, NONE_FISCAL_INVOICE, NONE_FISCAL_WAYBILL, NONE_FISCAL_ADVANCED, NONE_FISCAL_RETURN, and the two food-card receipts, NONE_FISCAL_FOODCARD_RECEIPT_8 and NONE_FISCAL_FOODCARD_RECEIPT_8_18. I'll whitelist those right after parsing. On anything else I set DataModel.ResponseMessage.enumResponse to RESPONSE_CODE.INVALID_DOCUMENT_TYPE and return false, which matches how the other failures in these methods report back. A whitelist is better than a blacklist of bad types: if new enum members are added later, they stay rejected until someone consciously allows them. I could move the condition into a shared helper. For now I'll repeat it in both methods to keep the change local, though a helper would remove the duplication. The check must come after the catch so that the NONE fallback is covered. It must also come before any board call so that nothing is sent to the device for a rejected type.

Tests should drive both methods with an unparseable document type and with a valid enum value outside the list. Each should return false with INVALID_DOCUMENT_TYPE and make no board calls. Each of the seven allowed types should still get through to the PLU lookup. I still need to check whether callers rely on these methods reaching the board for types now rejected.